Adding and deleting people on the Dahua face devices is unreliable under load. The device-handle tables are changed by the SDK's disconnect callback and the login thread while web requests read them, so a request can crash or pick up a handle that is being removed. AddCard also leaks unmanaged memory on every face download. It also keeps going after a failed step, so it can report success for a half-written person. People with no card number should still get their face uploaded. AddCard should fail cleanly, with the device's error message, when a real step fails.

Right now the two static dictionaries, deviceListSerial and deviceListIntPtr, have no synchronisation at all. DisConnectCallBack removes entries from both, and it probably runs on an SDK thread. The login code on m_LoginThread writes entries. GetDeviceOnline, AddCard and DeleteCard read them from request threads. Dictionary is not safe for a writer running alongside readers. AddCard and DeleteCard also make it worse by calling ContainsKey and then indexing separately, so a disconnect between those two calls throws KeyNotFoundException.

I'll add one private lock object that guards both dictionaries, since they are always updated as a pair and a single lock keeps them consistent with each other. Every read and write goes under it. In AddCard and DeleteCard I replace the check-then-index with TryGetValue inside the lock, copy the IntPtr out, and release the lock before any SDK call. I don't want to hold the lock across InsertOperateAccessCardService or the face insert, which take a timeout of 5000. That would stall the disconnect callback and every other request. The trade-off is that the copied handle can go stale if the device drops mid-operation. The SDK call then simply fails, and that is reported as an error, which is acceptable.

The leak comes from the face download path. It allocates pFaceInfo, the photo buffer in pFacePhoto[0], pFailCode, pInparm and pOutparm with Marshal.AllocHGlobal and never frees any of them. I'll declare all five as IntPtr.Zero before the try, assign them where they are allocated, and free them in a finally. FreeHGlobal on IntPtr.Zero does nothing, so early returns and exceptions before allocation are fine. The existing local declarations of pInparm and pOutparm inside the try become plain assignments to the outer variables.

On control flow, both the earlier insert step (probably the user record, going by access_UserInfo) and the card insert currently loop over OutfailCode to set retMsg and then fall through. I'll return false after each of those loops so a partial failure is reported as a failure. The card step needs a caveat. A person can legitimately have no card number, and that insert likely fails in that case. So I only treat a failed card insert as fatal when mDHCardFace.CardNo is non-empty, and the face download still proceeds for card-less people. The Marshal.StructureToPtr calls use fDeleteOld true on freshly allocated memory. That existing pattern still needs a look, but I'm leaving it alone here.

DeleteCard gets the same lookup fix. Whether its body also allocates unmanaged memory without freeing it still needs checking, and if it does, the same finally pattern should apply there. GetDeviceOnline only needs the lock around its ContainsKey.

A test should pin down several things. Hammering AddCard and GetDeviceOnline from several threads while logins and disconnect callbacks fire must never throw from the dictionaries. After a disconnect, AddCard and DeleteCard must return false with the offline message rather than an exception. A failed user insert, or a failed card insert with a non-empty CardNo, must return false with the device's fail-code message set. A person with an empty CardNo must still reach the face upload. Repeated AddCard calls should not grow the process's unmanaged memory.